Choosing Load in the File menu asks "Voulez-vous l'ouvrir ?" with Yes, No and Cancel, but the answer is ignored: the open dialog follows anyway. Only Yes should go on to the dialog. The question also wrongly claims the file "a été créé sur le disque".

Today `Execute` shows a Yes/No/Cancel message box, stores its answer in `result`, and never reads it. It returns `Stream` whenever `Be_Ok` holds, or null otherwise. The test comment says FDialog asks its question first and then shows the dialog, so `Be_Ok` is probably where the dialog is shown and checked for OK. That would explain why the dialog appears whatever the user answers. I mean to test `result == DialogResult.Yes` before `Be_Ok`. Because `&&` short-circuits, a No or Cancel never reaches `Be_Ok`, so it probably never shows the dialog, and `Execute` returns null. I also drop the "a été créé sur le disque" clause, since nothing has been written when the question is asked.

A Yes followed by cancelling the dialog must still return null. The Load test becomes a theory over "Yes", "No" and "Cancel". It should check that the Open dialog appears only for Yes. For No and Cancel it needs a short wait after the click, so it can confirm that no dialog follows the question.